When recording goods receipt lines, the traceability movement updates run in a loop. If one update fails, the loop goes on to the next item anyway, so the failure is lost and later work proceeds on partial data. The wanted behaviour is that the first failed traceability update stops processing, for both regular lines and promotion lines.

Inside the loops over the receipt lines, each call to Actualizar_ArticuloTrazabilidadMovimientoDiario assigns its result to mdl_RetorArticulos, and then the loop simply continues. The code after the regular-line loop checks mdl_RetorArticulos.TodoCorrecto. Each iteration overwrites the result, so a failure in the middle is probably masked by a later success, and that check passes. The same pattern is there in the deeper loop for Linea_EnPromocion. So the fix is to test TodoCorrecto right after each call and break on failure, which leaves the failing result in mdl_RetorArticulos for the check that follows.

A break leaves only the innermost loop. These loops sit inside other loops and conditionals, so I still need to look at whether the enclosing loops also stop or re-check the flag. Otherwise an outer iteration could overwrite the failure again. Accumulating errors is possible, but the existing code reports through a single result object, and stopping at the first error matches that. A test should fail the update on the first item of several and assert that the final result is not TodoCorrecto. It should do this for both regular and promotion lines.